Populating option objects from JSON currently goes through many different entry points: per-instance _fromJson, _assign, _initFrom, __deserialize, _initializeWithJson, _parseOption, plus IOptionExtension._create and CompileUtils._getOption. These should be consolidated into one consistent path, so that deserialization behaves the same everywhere and is easier to maintain.

In this encoding-option parsing branch, each candidate gets built with a null name and context._strictMode, then filled with its own _fromJson(json, context). The branch keeps the first candidate whose field is non-null, checking _FieldsValueEncodingOption in one branch, and in the other _RangeFieldValueEncodingOption before falling back to _ValueEncodingOption. Elsewhere, other option classes fill themselves with _assign, _initFrom, __deserialize, _parseOption and similar. All of these do the same job under different names, which probably lets behaviour drift between classes.

I will route every call through the shared JsonOption.to(target, json, context), and through its factory counterpart JsonOption.toOption where options are created. I keep the order of the field checks and the fallback here exactly as they are. That way only the way each object gets filled changes, not which object is chosen. The per-class methods probably still need a look to see whether anything else calls them. A test should check that JSON carrying a field still resolves to the field-based option, and that JSON without one still becomes a plain value option.